Our PDF report page wrapper no longer builds now that the project is moving to PDFsharp 6. That version drops several WPF conveniences the wrapper relies on: building a rectangle from a WPF Rect, building a colour from a WPF Color, drawing a line between WPF Points, and loading an image straight from a BitmapSource. The font style enum has also been renamed. The wrapper's public methods for text, rectangles, lines, colours and images must keep their signatures and behaviour, so the report pages calling them need no change and the generated PDFs look the same as before.

Today the page wrapper hands WPF types straight to PDFsharp. DrawString, DrawRectangle and the DrawImage overload taking a Rect call new XRect(...) with a WPF Rect. SetTextColor, SetRectangleColor and SetLineStyle call XColor.FromArgb with a WPF Color. DrawLine and DrawBlackLine pass WPF Points to graphics.DrawLine. The images come from XImage.FromBitmapSource. All of these are overloads that PDFsharp 6 no longer has, so this file stops compiling the moment the package reference moves. The font style type is also now XFontStyleEx.

I don't want to change the wrapper's public surface, because the pages drawing through it pass Rect, Point, Color and BitmapSource values. So I convert at the boundary. Rectangles become new XRect(X, Y, Width, Height). Colours become XColor.FromArgb(A, R, G, B), which keeps the alpha channel the old overload carried. Lines use the DrawLine overload that takes four doubles. For the font style, I add an alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx. That keeps any existing XFontStyle uses in the file compiling without renaming them. I still need to confirm there is no clash with the System.Drawing FontStyle alias already imported.

Images are the only part that needs real code. PDFsharp 6 reads images from PNG or JPEG streams, so I add a private static FromBitmapSource helper. It encodes the bitmap with a PngBitmapEncoder into a MemoryStream, rewinds the stream and calls XImage.FromStream. PNG is lossless and keeps transparency, which JPEG would not, so logos and icons keep their edges. I deliberately don't dispose the stream. XImage may read from it lazily when the page is written, so closing it early could break the output. The cost is memory held until the image is collected.

There are edge cases to check. DrawImage(image, x, y) lets PDFsharp size the image from its resolution. The encoded PNG needs to carry the same DPI the BitmapSource had, or images placed that way may come out a different size than before. BitmapFrame.Create on an unfrozen bitmap built on another thread could throw. The callers probably pass frozen images, but that still needs a look. Premultiplied or indexed pixel formats should survive the PNG round trip, though I'd confirm this with a real report image. Outside this file, the PDFsharp package reference must move to version 6. Any other code using the removed overloads or XFontStyle needs the same treatment.

A test should render a page that sets a semi-transparent text, rectangle and line colour, draws a rectangle, a line and a string at known coordinates, and places a transparent PNG-sourced bitmap both with a Rect and at a point. It should then check four things: the PDF writes without error, the image's placed size matches its pixel size at its DPI, the alpha channel is still present, and geometry matches what the previous package produced for the same input.